When a customer is saved from the customer form, two things go wrong. First, the business client's e-filer value is lost. The business client object is built early on and then replaced with a fresh one further down, and the e-filer setting is not carried across. Second, the NSF check section throws an ArgumentOutOfRangeException whenever the form submits fewer NSF rows than the configured NsfCheckEntry count. The save should keep the e-filer value. It should also accept any number of NSF rows up to the configured maximum without crashing.

The method assigns `MainClient.bussClient = new BusinessClientDto()` early and fills in DBA, legal name and other fields. Later it assigns a brand-new `BusinessClientDto` again. The existing comment already warns that only values set again after the replacement survive. The e-filer value is probably set on the first instance somewhere in that stretch and is never set again, so it is silently dropped. The smallest fix is to read it with `getEfiler()` just before the second `new BusinessClientDto()` and write it back with `setEfiler` straight after. I could instead remove the second construction and keep one object. However, a lot of fields are assigned on both instances, and I can't be sure nothing depends on the reset. Carrying the one value across is the lower-risk choice. I'll also update the comment so it says the e-filer value survives the replacement.

The NSF loop runs from 0 to `Convert.ToInt32(Constants.UtilSettings.NsfCheckEntry)` and indexes `customerModel.NsfClient[i]` directly. A short list therefore throws. I'll add `i < customerModel.NsfClient.Count` to the loop condition, so the loop stops at whichever limit comes first. The existing null check on `NsfClient` stays, and a longer list is still capped at the configured count. The comment describing the loop should be changed to match.

Tests should check several cases. An e-filer value set before the replacement should come back unchanged on the final `bussClient`, including when it is null or empty. An NSF list with fewer rows than NsfCheckEntry should produce exactly that many `EntNsfCheckDto` entries and no exception. An empty list should give an empty `NsfCheck`. A longer list should still be cut off at the configured count.